The QR app's home page opens empty. Consent cards saved on the device when data was sent never appear, so users cannot see what they shared, whether a consent is still active, or when it started. There is also no way from the home page to begin a new collection. The home page should list the stored cards, newest first, each with its provider logo, its start date in Dutch format, and a send label that fits the card type. It should also offer a start action that leads into the selection screen, so the app can be used end to end.

Right now MainPageViewModel only keeps the navigation service and handles the rating pop-up, its overlay and the route to a card's detail. Nothing fills SessionCards, and nothing puts today's date into DataModels.Instance.ObsData, even though the detail and consent pages read both the cards and the date from there. The cards are already saved through IObsData when data is sent, so loading them means asking DependencyService for IObsData and calling GetObsData_LiteDB. The doc comment says the store returns them newest first, which I still need to check. A fresh install may return null, so I fall back to an empty list.

I load the cards in the constructor. That way ObsData is set before any navigation to the detail page. For each card I build a SeesionCardView. Its fields are: the navigation bar colour, the active button only when ConsentRevoked is false, "Opslaan en verzenden" for OBS cards and "Eenmalig verzenden" otherwise, the logo read from the ProviderLogo bytes, and the start date through CommonHelper.ConvertDateToDutchFormat. A null ProviderLogo would probably throw when the image stream is opened, so the store's guarantee needs a look. For the start action I add a DelegateCommand that navigates to Constant.SELECTION_SCREEN.

Navigation only works if the selection screen is registered under that key in App, so I register it there. On Android, the services the selection screen's view model receives (the cookie manager, file helper and website service) must be registered in AndroidInitializer. The screen calls no members on them, so empty implementations are enough. A test should check three things: a null store result gives an empty list and still sets ObsData; a revoked card has no active button; and the send text follows IsOBS.